Command handlers receive the request payload as an untyped value and each one casts it to `JToken` before deserializing. A payload of the wrong type fails only at run time. The payload should be read as JSON directly and consistently in every handler.

Today this payment handler calls `((JToken)request.data).ToObject<PaymentRequest>()`. The order-create and pay-and-close handlers use the same cast. If `data` is ever something other than a `JToken`, the cast throws `InvalidCastException` inside the `try`. I want the request's `data` member typed so that `ToObject<T>()` can be called on it directly. That puts the check on the compiler instead of on each handler. I still need to confirm how the request model declares `data` and that the socket layer fills it from parsed JSON. Once the cast goes, `Newtonsoft.Json.Linq` is probably unused here. I need to check that nothing else in this file uses `JObject` or similar before dropping the using.

I am fixing every handler that does this cast together, rather than leaving a helper cast in each one. The per-handler cast is exactly the duplication I want gone. One edge case is unchanged: a missing payload still fails with `NullReferenceException`, because casting null to `JToken` also passed null through to `ToObject`. Here it is still inside the `try`, so it probably ends up as an error result rather than escaping. The pay-and-close handler's comment should say that instead of describing the old cast failure. A test should pin down that a valid JSON payload still deserializes into `PaymentRequest`. It should also check that a null `data` yields a failed result and does not crash.